Sorting the VDN table by the position column orders the entries as text, so position 10 comes before position 2. Entries whose device is absent from the subnet should still show Missing. Sorting needs to follow numeric order so the table reads naturally.

Today Position on the entry UI object is a string. It looks up the device on the subnet by SerialNumber on every read and returns either the position's ToString() or Strings.Missing. The grid binds to that string, so an ascending sort compares text: "10" comes before "2", and Missing sorts after the digits, where its letters fall. I want Position to be a nullable uint. It returns the device's Position, or null when the device is absent, so the binding list sorts it as a number and absent devices group together.

That moves the Missing text out of the model. The view's CellFormatting handler needs to substitute Resources.Strings.Missing when the value is null in the assigned position column, set FormattingApplied, and skip the empty new row unless it is current. The controller then no longer needs the Resources import. The test should cover positions 2 and 10, check that the raw value is empty for a device that is gone, and apply a sort on Position to confirm that 2 comes before 10 and null comes first.